When the mouse leaves the drawing area, the line being drawn should split off into a fresh trail only at the first exit. Today each exit spawns another new line object, so repeated exits litter the scene with extra trails. A single exit should produce exactly one new trail.

Right now OnMouseExit sets leftBereich to true, records lastColliderSpawn from Input.mousePosition, and instantiates a new lineObject at the exit point, with the 8 units of z offset, every time it fires. Nothing checks whether we have already left. So if the pointer crosses out again, for example after re-entering or on a second collider exit, another line is created and lastColliderSpawn is overwritten. The current trail keeps getting detached, and stray line objects pile up.

The flag already exists, so the simplest fix is to guard the whole body with !leftBereich. Only the first exit sets the flag, records the spawn point and starts the new trail. I keep the same instantiate call and offset, and update the comment to say "first exit". I should check where leftBereich is reset, probably in OnMouseEnter or disable, and whether re-entry is meant to allow a new split later. A test should exit twice and confirm that only one extra line object exists and that lastColliderSpawn keeps the first exit position.